Several source files carry using directives that nothing in them references, mainly service, logging, JSON-model and UI namespaces. Some also have ambiguous type names or compiler complaints. Tidy the imports so each file pulls in only what it uses. The aim is less noise, fewer possible name clashes and a cleaner build, with no change in behaviour.

This file imports the login, log and RUC service namespaces, the AddInNavigate and GetDownLoadPath question models, and the UserLogonInfo system model. As far as I can tell none of their types is referenced here, so they only add clutter and widen what names can resolve to. I'm dropping them and keeping the namespaces the body probably does use, such as GetUserInitInfo, getVncInfo, PrepareLogin and QueryPrepareLogList. I'll confirm each removal by building rather than trusting a search, because an extension method or a type named only in attributes can hide a real dependency.

The same sweep covers other files. Where removing a namespace leaves a name like GroupInfo ambiguous, I'll add an explicit alias instead of a broad import. The MsgBoxService calls get qualified from BusinessCommon. A few small compile fixes come along too, such as the IDictionaryEnumerator cast and GetCursorPos taking ref. There's nothing new to test for behaviour, so the check is a clean build and the existing tests still passing.